In the label dialog, raising the title (field-name) row leaves the data start row where it was. For example, with the title on row 3, data can still start on row 2, above the title. Likewise, an end row can stay below a later start row. After OK, the graph paper should always have data starting below the title row and ending no earlier than it starts, so labels are read from the right rows.

Today `RNumTextBox.MinValue` is a plain auto-property. A form can raise the floor of a number box, but the value already in the box stays below it. So even if `frmLabel` ties `txtStartRow`'s minimum to the title row, or `txtEndRow`'s minimum to the start row, the old value survives. `graphPaper` then receives a `DataStartRow` at or above `FieldNameRow`. I want to fix this once, in the control. The `MinValue` setter will store the value in a backing field, and if `dataValue` is below the new minimum it will assign the minimum through `DataValue`. That way any form using the box gets the same behaviour, and the value still passes through the normal formatting path. The other choice is to clamp by hand in each `frmLabel` handler, which is easy to forget for one field. Lowering the minimum must leave the value unchanged.

Whether `frmLabel` updates these minimums whenever the title row or start row changes still needs a look, and it may need wiring. A test should drive the dialog through `mnuLabel` and read the rows back from `graphPaper`. It should check three cases. First, choosing `rdoFieldName` gives rows 1, 2, 0. Second, setting the title row to 3 moves the start row to 4 and leaves the end row at 0. Third, choosing `rdoEnd` with end 5 and then start 7 pulls the end row up to 7.